In the download/programming code, several error paths return bare hex literals such as 0x0F000000, 0x0F008010 and 0x0F008022, not the named result codes used elsewhere. A reader has to look up each number to tell an empty image from a CRC check failure or an unknown error. The same literals are scattered across the bootloader, verify, erase and option-byte code. I want every such return to use the existing named result codes, with the exact same numeric values, so the error meaning is clear at the return site and one meaning cannot quietly drift to two different numbers.

In this file, the program-file loading, the element counting for download and verify, the CRC check branches inside the sector loops, and the address-offset setup all return raw integers. Three of them appear here. 0x0F000000 is used when ProgramFile is null, when m_obProgramFile is empty, and when a file type is still default(CFiles.Type). 0x0F008010 is used when an image has no elements or GetElementCount() is <= 0. 0x0F008022 is used in the else branch after a CRC comparison fails. Other paths in the same methods already return CResult.SUCCESS, so the file mixes named and anonymous codes.

The fix is to swap each literal for its CResult name: UNKNOWN_ERROR, FILES_EMPTY and FWCRC_CHECK_FAILED. The related files get the same treatment, and the ATBLLIB device-level values (0x12, 0x13/19, 33) get names there too. I rely on these CResult constants already holding exactly the values they replace. That needs checking against the CResult definition, because any mismatch would silently change what callers and the UI report. I am not adding a translation layer or an enum. The functions return int and callers compare ints, so constants of the same value keep every call site and comparison working as before.

Some behaviour is deliberately left alone. The "constructor never returns null" branch stays, and so does the rule that rejects images with zero elements. The CRC branches still return straight away, and `if (IsCancel()) return result;` and the sector resets stay as they are. Only the spelling of the return value changes. Doc comments that mention the old hex values should name the constant instead, as the readout-protect and slib comments elsewhere do.

A test should check that each constant still equals its old literal. It should also check that opening an empty image still yields FILES_EMPTY, that a forced CRC mismatch still yields FWCRC_CHECK_FAILED, and that an empty m_obProgramFile list in the address-offset setup still returns UNKNOWN_ERROR. That confirms the refactor changes nothing a caller can observe.